The track game handler still uses bare numbers for the trophy it awards at around 250 distance and for the sound-level cases. Readers have to guess what 7, 0, 1 and 2 mean. These should read as named meanings, matching the other minigame handlers, with no change in behaviour.

Right now TrackGameHandler calls gameHandler.GiveTrophy(7) when distance is above 249 and below 255. The volume switch on GameState.soundLevel has cases 0 (which shares its body with default and sets volume 0), 1 (0.25) and 2 (1.0). The numbers are correct, but nothing says 7 is the track-250 trophy or that 0/1/2 are off/low/high. The boat, pyramid and ball handlers are being moved to named values in the same pass. I want the same here: shared names on the Constant class, such as a track-250 trophy ID and off/low/high levels, rather than private fields in this class.

The names have to keep the exact values 7, 0, 1 and 2. Trophy IDs and soundLevel are probably compared or saved elsewhere, so those places still need a look to make sure they agree. The names also have to be compile-time constants, or the switch cases won't build. The default case stays merged with the off level, so unexpected soundLevel values still mute the sound. A test should confirm that volume is 0, 0.25 and 1.0 for levels 0, 1 and 2, and 0 for an out-of-range level. It should also confirm that the trophy is still granted at distance 250.